From level 1008 upward the same level is meant to repeat, but each repeated play should be rated against that level's own order. The customer who comes up should also be that level's customer, not one for a later level number. Today both can disagree with the level being played.

Right now Runtime.StartLevel registers the order from CurrentLevelData, not from the level GameCycle actually plays. Past 1008, where the cycle keeps replaying one level, the two can probably differ. PersonsQueue has a similar problem. It fills the line with the customers of levels _currentLevelNumber + i and adds customers by incrementing _lastLevelNumber, both without limit, so the queue moves on to customers of levels past the one the cycle repeats, which the cycle never plays.

I'll expose the cycle's level as GameCycle.Level and register the order from that, so the order comes from what is on screen. In the queue, I'll stop advancing the level number once it reaches 1007. Both AddPersonToLastQueue and InitializeQueueOfPersons need this rule, and the initial fill has to add the current level first and then advance step by step. The test starts at 1008 and plays two levels. It should check that the Salmon roll replayed at 1009 ends delighted, and that the next customer's name still starts with "Customer of Salmon roll".